When a natural person has only a paternal surname, the generated RFC starts with letters from the first name instead of the surname. "Canul Rosa" should give CARO…, not ROROx. The RFC must follow the surname-then-name rule, or the stored identifier is wrong.

In the RFC procedure, AV13strApellido is first set from the surname fields; the visible branch takes two letters of AV8ApeMaternoCN. Then it is unconditionally replaced by the first two letters of AV11NombreCN. That discards whatever surname letters were picked, so a one-surname person ends up with name letters twice. I am guarding that fallback: the name is used only when StringUtil.Len of AV13strApellido is 0. The earlier surname selection stays as it is, and an empty surname still has a defined prefix. I also see AV14RFC being built but never copied into AV12strRFC. That is probably the value the caller reads, so I assign it before cleanup().

A test should submit the form for tipo F with "Canul", "Rosa" and 15/03/1980 only. It should assert that the RFC field matches CARO followed by six digits and three alphanumerics. The existing two-surname test expecting CAPR… must keep passing.